Changing the working directory can fail or leave things in an odd state. The existence check and the change of current directory look at the old stored directory, not the one passed in. A nonexistent target can slip through, and the process stays in the old place. The requested directory should be checked and used.

Right now setWorkingDirectory tests System.IO.Directory.Exists against the workingDirectory field, which still holds the old value. It then writes the new dir to the registry through config.SetValue, calls SetCurrentDirectory on the old field, and only at the end assigns the field. So a missing target is caught only when the field already holds it. The registry can get a path that does not exist, and the current directory is reset to the old one. The fallback path in the startup code only works by accident, because it assigns the field before the call, and its comment even documents that reliance.

The fix is to use the dir argument throughout: for the existence check, the exception message and SetCurrentDirectory. Because the check comes before any registry write, a bad path stores nothing. The field is still assigned last. I also need to update the doc comment and the fallback comment so they say the new directory must exist. A test should pin down two things. Passing a nonexistent path throws and leaves the registry and field unchanged. Passing an existing path changes Directory.GetCurrentDirectory to it. Callers such as the new Properties dialog probably depend on this.